The scripted test host can only bump two objects together at one fixed speed, so nothing that depends on impact strength can be exercised. A soft knock and a hard hit look the same to the game. The state listing also says little about what each placed object is doing on screen. It gives no sign of broken rope or belt links, turned or hidden parts, falling pieces, running particles, wind, motors, or the sounds a command set off. I want `contact a b` to take an optional speed, keeping today's speed as the default. I also want the listing to show these visible effects per object, so that scripts and tests can check them.

Today the "contact" command calls Contact with trigger set to false. Contact sends OnCollisionEnter2D to both objects with a relative velocity fixed at 3 along x: positive for the first object, negative for the second. Anything in the game that scales by impact speed, such as how loud the ball sounds, always sees the same value. The per-object line in the state text lists active or hidden, activated, FORBIDDEN, the connected object and "turned", and nothing else. It reports the game's own flags, not what the engine is actually drawing or playing.

For speed, I'm giving Contact an optional speed parameter that defaults to 3f and using it in place of the literal for both objects, with the sign flipped for the second one. The command reads a fourth token with Num only when parts.Length > 3. That way existing scripts and the trigger path, which never looks at velocity, behave as before. The flask test can then run "contact ball bonus 1.5" and expect the ball's AudioSource volume to be 0.25. The first contact carries that reduced speed, and the later plain "contact" still breaks the flask once, so the test pins both.

For the listing, I could keep adding per-type flags to the existing format string, the way ForbiddenPosition and the connected ID are handled. But that reports what scripts believe, and every new kind would need its own case. Instead, after each object's line I add a helper that reads the engine components under the object. It counts Breakable links and how many of them are broken. It names child sprites whose local z angle, normalised into about ±180, is more than 0.05 off zero, and sprites that are disabled. It reports dynamic, simulated, gravity-affected bodies that are not on a hinge as falling. It also lists playing particle systems, enabled area effectors with their force and angle, and enabled hinges that use a motor with their speed. The object itself goes unnamed, so a hidden root reads just "hidden". Link sprites are left out of the sprite checks because the link count already covers them. All numbers go through the invariant culture so the text is the same on any machine. If nothing applies, the helper returns an empty string, and the listing stays unchanged for quiet objects.

Sounds need to be tied to the command that caused them. I clear EngineHost.SoundsPlayed at the start of each executed line and list only the entries whose gameObject is the object at hand, with clip name and volume. The fake engine probably still needs a look to make sure every play is recorded there.

The hinge exclusion is what keeps wheels from being reported as falling. For that to hold, the prefabs must put a HingeJoint2D on wheels as their axle. The hamster wheel then takes the existing joint instead of adding a second one, and the scales arm gets a kinematic body and a hinge. The wind prefab gets a non-zero force, and the magnet's particles start playing but stay inactive until the run. Without that, the listing would show nothing to tell these states apart.

Edge cases: a speed token that doesn't parse should fail the same way other numeric arguments do. Angle normalisation has to treat 359.9 as about -0.1, not as turned. A test should pin the speed-dependent volume, the default speed staying at 3, and a listing line that names the broken links, motors and sounds only after the command that produced them.